When backup or restore in the UAS Lite form fails inside one of the background workers, the user gets no feedback. The form's status is not set to an error state, no message appears, and the window stays open as if the work were still running. Also, the schema name written into the restored dump file is taken from the editor again at the time of writing. If the user changed the text after starting the import, that name can differ from the one that was checked. Failures should be reported clearly and close the form. The file should get exactly the validated name.

The form runs its work on three BackgroundWorkers. backgroundWorker3 already has a RunWorkerCompleted handler. backgroundWorker1 and backgroundWorker2 only wire DoWork. If Backup or Restore throws out of those DoWork handlers, the BackgroundWorker catches the exception and places it in RunWorkerCompletedEventArgs.Error. Because nothing listens to RunWorkerCompleted, the failure is silently dropped. _CurrentStatus never becomes an error, and the user is left looking at a stalled form.

I'll add one shared completion handler for workers 1 and 2. When e.Error is non-null, it sets _CurrentStatus to BLShared.UIStatus.ErrorOccured, loads the caption from the resource string "String8" in BLShared.CurrentUICulture, shows the exception message in an error MessageBox, and then closes the form. I queue the close through BeginInvoke rather than calling Close directly. That way it runs after the completion event has returned, and the worker is not torn down while it is still raising its own event. Backup and restore need the same treatment, so one handler is simpler than two copies. I'm leaving worker 3's existing handler alone. While wiring these up, I also set WorkerSupportsCancellation on all three workers so they can be cancelled if the form is closed.

ReplaceFile currently tests SchemaTxt.Value and rebuilds _SchemaName from the editor with BuildShemaCode. The comment claims this matches cmdImport_Click, but it is a second read of the editor at a later time, so an edit in between produces a mismatch. I'll switch the guard to _SchemaName itself and drop the rebuild, relying on cmdImport_Click having already set it. Someone still needs to check that every route into ReplaceFile passes through cmdImport_Click first. If one doesn't, _SchemaName stays null and the replacement is skipped rather than using a stale editor value.

Tests should cover three things. A DoWork that throws on worker 1 or 2 should end in ErrorOccured status with a message shown and the form closed. A successful run should not close the form. ReplaceFile should write the name built at import time even when SchemaTxt is changed afterwards.